The story scripts are full of redundant Unity accessor chains. Calls like `amin.gameObject.GetComponent<...>()`, `GetChild(0).gameObject.GetComponent<...>()`, `GetChild(0).transform.position` and `amin.gameObject.transform.Rotate(...)` each take an extra hop that adds nothing. The component or transform already exposes the same thing directly. This makes long lines harder to read and adds a little per-frame overhead inside `Update` polling. I want these chains shortened across Story58 and the related story scripts. Gameplay, physics, IK setup and timing must behave exactly as before.

In Story58, `DelayStart` and `Update` reach the same objects over and over through long chains. The IK setup adds `EnamyIK` via `amin.gameObject.AddComponent`, then reads it back with `amin.gameObject.GetComponent<EnamyIK>()` to set `handValue` and `leftHand` or `rightHand`. The vehicles are driven through `byke`, `moto` and `car` with `transform.GetChild(0).gameObject.GetComponent<Rigidbody2D>()` to set `constraints` and `velocity`. Positions are read as `GetChild(0).transform.position`, and the riders are turned with `amin.gameObject.transform.Rotate`.

The root cause is a habit of always going through `gameObject` or `.transform` even when the receiver already is a Component or a Transform. `Component.GetComponent<T>()` searches the same GameObject as `gameObject.GetComponent<T>()`, so dropping the hop keeps the semantics. `Transform.GetChild` already returns a Transform, so `.transform` on it just returns itself. `amin.transform` and `amin.gameObject.transform` are the same object. Each extra hop is a property call crossing into native code. That matters most in `Update`, where checks like `byke.transform.GetChild(0).transform.position.x <= tagetByke.position.x` run every frame.

I could cache the child Rigidbody2Ds and Transforms in fields set up in `Start`. That would be a bigger win, but it changes state and lifetime assumptions. For example, `day.transform.GetChild(1)` is reparented under the car, and `SetParent` calls on the players could alter which child is index 0 later. Caching would need me to prove the cached child never shifts. I would rather do the purely mechanical simplification that cannot change which object is resolved.

There are a few edge cases. `AddComponent` stays on `gameObject`, because Component has no `AddComponent`, so those lines keep `.gameObject`. That also applies to `cau.transform.GetChild(0).gameObject.AddComponent<Rigidbody2D>()`. `Destroy(amin.GetComponent<EnamyIK>())` still destroys the component, not the GameObject, so behaviour is unchanged. Where `position` is read inside a `new Vector3(...)` that is assigned back to the same child, the expressions stay identical apart from the dropped `.transform`. The order of evaluation stays the same too. `amin.gameObject.GetComponent` gets shortened, but the separate `icon.GetComponent<Icon>()` calls go through a different reference and keep their form. The `day.transform.GetChild(1).transform.SetParent` case becomes `GetChild(1).SetParent` and reparents the same transform.

The same pattern shows up in the sibling scripts Story57, Story7 and Story3, and probably in more story scripts. I'll apply the identical rewrite there so the codebase stays consistent. That includes `playerGirl.transform.GetChild(0).GetChild(0).gameObject.GetComponent<SkinnedMeshRenderer>()` and `GetComponent<Playerlv3>().gameObject.transform`. I'll grep for `.gameObject.GetComponent`, `.gameObject.transform` and `GetChild(n).transform` to catch the rest. Anything whose receiver is not a Component still needs a look before I touch it.

There is no behaviour to add, so testing means confirming nothing moved. I'll play through each affected story. In Story58 that means the check-state progression from the bike stopping at `tagetByke`, through the moto stop at `tagetMoto` and the car stop at `tagetCar`, to the bridge sequence at `cau`. I'll confirm the IK hand-holding attaches and is removed at the same moments, the riders sit rotated as before, and `day` still snaps onto the car. A quick compile check will also confirm that no `AddComponent` call lost its `gameObject` receiver.